Two view-related calculations give wrong results. The virtual height comes out negative because it subtracts in the wrong order. The camera's view matrix gets skewed or scaled whenever the up direction is not perpendicular to the viewing direction. Both should be fixed so sizes are positive and the view transform stays orthonormal.

GetVirtualHeight currently returns Bottom - Top. In this coordinate setup Top is the larger value, so the result is negative. Any caller that scales or lays out by the height then gets flipped or nonsensical output. Swapping the operands to Top - Bottom makes it match the usual sign convention. It is probably worth checking whether GetVirtualWidth and the callers already compensate for the negative value.

In the view matrix, zaxis is normalized and so is CameraUpDir. But the cross product of two unit vectors only has unit length when they are perpendicular. When the up vector is tilted relative to the view direction, xaxis is shorter than 1, and yaxis, taken as the cross of xaxis and zaxis, shrinks with it. Normalizing xaxis right after the cross product fixes both axes. yaxis then comes from two orthogonal unit vectors and needs no separate normalization. Up parallel to forward still degenerates to a zero vector and stays unhandled.

Tests should check that the height is positive for a normal layout. They should also check that the view basis stays orthonormal when the up vector is tilted.